The anagram sub-game screen has some confusing names and leftover clutter that make it harder to read and maintain. The field holding the measured size of the clue text is called clueStringSingerSize, which has nothing to do with singers. The loop that picks the round's word uses a meaningless variable name, zRand. The sprite cleanup loops copy each loop variable into a redundant local before removing it. This is part of a wider readability tidy-up across the game. The screen should read clearly while its behaviour stays exactly the same.

The anagram screen stores the result of MenuFont.MeasureString(clueString) in clueStringSingerSize. The draw code then uses half of its X and Y as the origin, so the clue is centred at 40% of screen width and 55% of screen height. The name is misleading, and "Singer" reads like a typo or a leftover. The value is simply the clue string's size, so clueStringSize is the honest name. The field is private, and it is written in the round setup under the non-hard-difficulty branch and read in the draw call. Renaming it touches only this class. I still want to look for any other references to it elsewhere in the file before renaming.

In the round setup, a do/while loop draws a random index below numChoices. It looks up wordChoices[set, index, 0] and keeps retrying while the index equals previousRoundAnswerIndex, is already in wordIndicesSelected, or gives a word shorter than MIN_STRING_SIZE or longer than MAX_STRING_SIZE. That same index is then stored in wordIndicesSelected and previousRoundAnswerIndex, and it is used to fetch the clue at column 3. Calling it zRand hides that it is the chosen word's index into the table, so I'm renaming it to wordIndex. The loop condition and bounds stay identical.

The two cleanup loops over spriteChoices and spriteLettersToFind each assign the foreach variable to a local sprt and pass that to SpriteManager.Remove. I can pass the loop variable directly. SpriteTypeWrapper references are copied either way, so nothing changes. Both collections are still cleared after their loops, and nothing is removed from them while they are being iterated. I'm not choosing a larger restructure, such as a shared helper for removing sprite lists. That would change code shape beyond a pure tidy-up and widen the review. The same pattern of dropped alias locals and clearer names is being applied elsewhere, for example in score-change handling and the time bar, so keeping this edit mechanical matches that work.

Because this is behaviour-preserving, the main risk is a missed reference to an old name, and the compiler would catch that. A worthwhile check is that a non-hard round still shows the clue text centred in the same place. Another is that consecutive rounds never repeat the previous answer index or reuse an index already in wordIndicesSelected, and that chosen words respect the min and max length limits.